The offline heart-refill test assumes 30 seconds per heart, but the live heart regen period is now 60 seconds. The away-time setup should still earn exactly two hearts, so the test checks the real restore behaviour and not an outdated period.

CheckHpRestore in gameState counts whole regen periods from a negative gap. It divides by timer_base times timer_heartTemp, takes the floor, negates it, and clamps it at zero. timer_heartTemp is now 60 instead of 30, so each heart takes 60 seconds. The test's Pause helper saves a heartTimer stamp 55 seconds in the past. Under the old 30-second period that gave floor(-55/30) = -2, so two hearts. Under the new period it gives floor(-55/60) = -1, so only one heart, and the expected count no longer matches.

I'm keeping the test's intent of two hearts and moving the stamp to 115 seconds back. floor(-115/60) = -2, so two hearts are restored and 5 seconds remain on the next heart. That leaves margin on both sides: clock drift between saving and launching won't cross 120 seconds, and 115 is well past 60. I'll also update the comment so it states the 60-second live period.